When the t1027mono self-test fails its "monolith placed and networked" check, it bails out early and leaves the spawned monolith object in the scene. Only the player gets cleared. That stray stone can affect later tests, so the early exit should remove the instance it created.

Right now the test spawns `mono`, then resolves `made` from a `RuneMonolith` in its children, falling back to `RuneMonolith.At(at)`. It then checks that `made` has a valid `View`. If that check fails, the early-return branch calls `SelfTest.Clear(p)`, reports the problem count and errors, and leaves. The stone is normally destroyed in a `finally` of a later try, but this branch runs before that try is entered. A failed networking check therefore leaks the spawned object into the scene.

The fix is to destroy `mono` in that branch, guarded by a null check because the spawn itself may have returned nothing. I'd rather not move the try earlier. That would change the structure the rest of the test depends on, and the local destroy is enough. One edge case: when `made` comes from the `At` fallback it may be a different object, so I destroy only what this test created. The comment needs rewording to match. A test should force the invalid-view path and confirm that no monolith is left at `at` afterward.